In GetCredenziali and SetCredenziali, the local variables have names that do not say what they hold. The one that holds the intestatario's codice fiscale when it differs from the current user's is called IdMwPercPuntoDiChiamataPresenteSubitoSotto. The one that holds the PIN from Credenziali.Pincode is called hconsrvicePasswordInput. Anyone reading or changing how credentials are stored has to work out what each variable means. Please rename these locals so their names match their contents. The keys written and read must stay the same, and saved options must keep resolving exactly as they do now.

Both methods work out a storage key prefix the same way. If codiceFiscaleIntestatario equals millewin.User.CodiceFiscale, the prefix is just projectId. Otherwise it is the intestatario's fiscal code, an underscore, then projectId. That prefix then gets "_uid", "_pwd" and "_pin" appended. The values are read through GetOpzione and written through SetOpzione under TipoOpzione.Amministrazione. The variable that holds "the fiscal code, or empty when it is the user's own" is named IdMwPercPuntoDiChiamataPresenteSubitoSotto. It is unclear what that name refers to, and it says nothing about its contents. In SetCredenziali, the PIN taken from credenziali.Pincode sits in hconsrvicePasswordInput, which reads like a password for some service rather than the PIN.

There is no functional bug here. The problem is only readability. I'm renaming the first variable to cfAltroIntestatario, meaning the codice fiscale of a holder other than the logged-in user, in both methods so they match. The PIN variable becomes pincodeInput, which fits usernameInput and passwordInput beside it and mirrors the Pincode property it comes from.

I could pull the duplicated prefix computation into a shared helper, since both methods build tipoDatoSalvato the same way. I'm not doing that in this change. The request is a rename, and keeping the expressions in place makes it easy to check that the key format has not moved. A helper can come later if the duplication grows.

The edge cases I care about are the ones the rename must not disturb. When the intestatario is the user, the prefix must still be only projectId. When the intestatario differs, the fiscal code must still come first with an underscore. In SetCredenziali, credenziali may be null, and each input then falls back to string.Empty. An empty pincodeInput must still skip writing "_pin", while "_uid" and "_pwd" are always written. The string literals, the TipoOpzione value, and the conditions all stay exactly as they are. These are local variables, so no callers are affected and nothing else needs updating.

A test should pin down the stored key names for both cases, user-owned and other intestatario. It should check that a SetCredenziali followed by a GetCredenziali returns the same username and password, and the PIN too when isPinRequired is true. It should also confirm that a null or empty Pincode never writes the "_pin" option. With a fake IMillewin that records SetOpzione calls, the test can assert the exact keys and values, so any accidental change to the key format would show up.